Reading doubles from a dynamic output file breaks once the requested offset is 2 GB or more, and also when the file cannot be reopened by name. Large result files need to be readable at any offset, and when reopening fails, reading should still succeed instead of failing.

Today ReadDoubles opens its own C runtime handle with fopen on FileStream.Name, then calls fseek with the offset cast to int. The doc comment admits this caps offsets below 2 GB. Anything past int.MaxValue wraps to a wrong position. There is also no check on the handle fopen returns. If it is IntPtr.Zero, for example because the file cannot be reopened by name, the fseek and fread calls get a null handle.

I keep the fopen path for the normal case, because it leaves the FileStream position alone. When the offset is above int.MaxValue, I skip fopen and treat the handle as zero. When fopen itself returns zero, I fall back the same way. The fallback seeks FileStream to the full long offset and reads numEntries singles through BinaryReader, widening them to double. That matches the float-then-double shape of the existing path. The catch is that this moves the shared stream's position, so the doc comment has to say so. Callers that depend on the position staying put probably need a look. A test should read the same entries through both paths and get identical values, and should cover an offset just above int.MaxValue.